Our hand-written render code casts values before passing them as component parameters, for example casting ComponentsSettings.DefaultPageSizes to IReadOnlyList<int> for the grid's page size selector. These casts add noise and suggest protection they don't give. Remove them everywhere, with no change in behavior.

In this page, PageSizeSelectorItems gets ComponentsSettings.DefaultPageSizes cast to IReadOnlyList<int>. The same pattern appears in the other grids and dialogs. AddComponentParameter probably takes its value as object. If so, a reference cast only changes the static type the compiler sees. The component still receives the same instance, so the cast restricts nothing at runtime. A comment elsewhere claimed such a cast hands over a read-only view, which is misleading. I'd rather drop the casts than keep them with corrected comments. Passing the value directly says what actually happens.

The one risk is that a cast here does real work, such as a user-defined conversion. I still need to check the declared type of DefaultPageSizes, which is probably an array or list of int. I also need to confirm that no parameter relies on an implicit conversion. Every grid using this pattern changes together so the code stays consistent. A test should confirm that the page size selector still lists the same sizes. It should also confirm that the all-rows item stays hidden and the initial PageSize is unchanged.